On Mono, the data-model grid on the model-data screen lays out no rows when 表示 is chosen. Because of that, the test only checks the bound DataTable's row count. The grid should really show its nine rows, and hiding it again should work too. The test should check what the user actually sees.

Right now the test selects データモデルDgv表示Rb and asserts that データモデルДgv is visible. It then reads the row count straight from the DataTable in DataSource. The comment says this is deliberate: Mono's DataGridView fails to lay out a grid that is bound while hidden with AllCells sizing. So the check covers the data, not the grid. In the form, the code sets DataSource and AllCells sizing first and makes the grid visible afterwards. That ordering is probably what breaks Mono. The form should show the grid first, set AutoSizeColumnsMode to None before binding, and only then switch to AllCells.

Once that is fixed, the workaround in the test can go. The test should count the grid's own rows, excluding the new-row placeholder, and expect 9. It should also assert that e3 itself is Visible, so that a grid reporting visible inside a hidden form does not pass. Then it should select データモデルDgv非表示Rb and assert the grid is hidden while the form stays visible. That pins down both directions of the toggle.